Component nodes in the plugin control tree must keep showing their names without the plugin title. The plugin title option values they are built with have been renamed, and the tree's view model needs to follow so it builds and behaves as before.

ComponentViewModel sets its Text from itemDescriptor.GetDisplayName. It passes DisplayNameOptions with IncludePluginTitleOption.None and true as the second argument, so the label never carries the plugin title. The option values in ItemDescriptorExtensions now appear to be named Never and Always. UIController's find-references code is moving from AlwaysInclude to Always. That leaves None probably without a matching member, so this constructor no longer compiles.

The fix is to use IncludePluginTitleOption.Never in the same call and leave the second argument as it is. The meaning stays "no plugin title", and only the name changes. I am not adding a compatibility alias on the enum, because the other callers already use the new names. Icon and Tag stay untouched, and Tag must remain the ItemDescriptor for drag and drop. Other uses of the old names across the project still need a search. A test should check that a component node's Text does not include the plugin title.